The numeric range input control is hard to read because its local variables carry placeholder names. The same throwaway name stands for a range entry in the range setup and step-up/step-down code, for the number parsed from the typed text, and for a scratch value in the hex keystroke filter, and the cleaned-up input string is just as vague. Anyone reviewing the stepping or validation logic has to keep tracking what each one holds. I want descriptive names throughout, with no change in how the control steps, filters or validates values.

The control keeps a list of Range entries built from the item's pElementRangeMax and pElementRangeMin lists. For each entry it computes FirstData and FinalData from increaseRate, so stepping lands a whole number of steps from FirstData. The step-up and step-down handlers look up the range holding the current value. They move to the next or previous range, or clamp to MAX or Min at either end. On validation the text is cleaned of underscores and trimmed, then parsed in binary, octal, decimal or hex, depending on the input type. The result is checked against the ranges and against the step from the range's Min. In all of these places the working variable is called xx, and the cleaned text is zz.

These names carry no meaning, and the same name means a different thing in each method. In one place xx is a Range, in another a uint parsed from text, and in the hex preview filter an int that only exists to satisfy TryParse's out parameter. The comments already explain the arithmetic, for example how a FirstData of 219 follows from a previous range ending at 90 with MAX 100 and step 30. Still, the reader has to map xx back to "the current range" or "the parsed value" every time. That slows review of exactly the parts most likely to hide bugs.

The fix is a rename only, with a name picked for each role. A Range local becomes range, in both the setup loops and the up/down handlers. The number parsed in validation becomes parsedValue, the cleaned text becomes inputText, and the throwaway out variable in the hex filter becomes hexValue. I considered one generic name like value everywhere. I'm rejecting that because the control already has a Value property, and a lowercase twin next to writes to Value invites mistakes. Restructuring the methods, for instance pulling the FirstData/FinalData computation into a helper, would also help readability. But it changes shape and risks behavior, and a plain rename is easy to check by eye.

C# forbids a local from reusing a name already declared in an enclosing scope, so I need to check the new names against each method. The hex filter declares its variable inside a switch case, and that scope covers the whole switch block. So hexValue must not clash with anything in the other cases. In the validation method the range-search loop already uses item and element, and the step check reads item.increaseRate next to element.Min. parsedValue and inputText don't collide with those, but I'll confirm there's no other range local or field that the new Range variable would shadow confusingly. Any reference I miss would fail to compile, which makes the rename self-checking.

Nothing outside these methods should need to change for this file, since all the renamed identifiers are locals. Other files in the project probably get similar cleanup, but that is separate from the logic here. The comments that refer to the arithmetic stay accurate, because they describe values and not variable names.

Because behavior must not move, tests should pin the existing outcomes. These include the range setup giving FinalData 90 for Min 0, MAX 100 and step 30, and FirstData 219 for a following range with Min 200. Step-up and step-down should clamp to MAX and Min at the last and first ranges. Typing should accept only hex characters in hex mode. Validation should accept 60 and reject 50 with Min 0 and step 30, keeping the last valid Value when rejected.